Every frame, the UI system polls the engine for each key code one at a time, and each gamepad element polls its joystick buttons the same way. This repeats a lot of work on every frame. It also means key presses that UI elements inject themselves never reach handlers. Key and joystick-button presses and releases should instead come from the engine's own UI event stream. The engine's key repeat must not turn into extra presses, held keys should still be reported every frame, and callers should be able to ask which keys are currently down.

Right now `RunFrame` calls `ReadKeyboard`, which walks `s_keys`. That is every `KeyCode` value except `None` and below `Mouse0`. For each key it asks `Input.GetKeyDown`, `GetKey` and `GetKeyUp`, then delivers `UIEKeyDown`, `UIEKeyHeld` and `UIEKeyUp`. It uses `_eaten` so that a press marked `PairedEaten` suppresses its held and up events. Separately, each enabled `GamepadSupport` loops over `ButtonCount` joystick buttons in `ReadPads` and polls them the same way. That is a large amount of per-frame querying for a handful of actual transitions. Because the state lives only in the engine's input polling, an element cannot feed a synthetic key event into the pipeline.

I want the transitions to come from `OnGUI`. `UIFrameDriver` already runs `Update`, so I give it `OnGUI` and forward `Event.current` to a new public `HandleEvent` on the system. Elements can also call it with their own events.

`HandleEvent` ignores anything null, anything with `keyCode` `None`, and anything that is not `KeyDown` or `KeyUp`. It then splits by key range:
- **Joystick buttons** (from `JoystickButton0` up) become `UIEPadButtonDown`/`Up` with the index taken modulo `ButtonCount`, so the per-joystick codes fold onto the same button numbers. They are delivered only while some `GamepadSupport` is enabled.
- **Mouse codes** (from `Mouse0` up) become `UIEMouseDown`/`Up` with the current modifiers and interaction stack. Ordinary engine mouse events carry no key code and are filtered out first, so this path mostly serves key events carrying a mouse code, such as injected ones. `ReadMouse` keeps handling real buttons.
- **Everything else** is a keyboard key.

The button polling in `GamepadSupport` goes away, and its summary has to say that buttons now arrive via the system. One consequence is that two enabled pad elements no longer each deliver the same button.

Once keys arrive as events, nothing says a key is still down. So I keep a `_held` set: a key is added on down and removed on up. `DeliverHeldKeys` replaces `ReadKeyboard` in `RunFrame` and sends `UIEKeyHeld` for each held key that is not in `_eaten`. It iterates over a copy, because a handler may inject an event that changes the set. I expose the set read-only as `HeldKeys`.

The engine repeats `KeyDown` while a key is held. When `_held.Add` reports the key is already present, I drop the event, so one physical press gives exactly one `UIEKeyDown`. A key-up for a key that was never recorded as down still delivers `UIEKeyUp` unless it was eaten, which matches the old behaviour.

For down and up events, modifiers come from the event's own `modifiers`, cast to `KeyModifiers` and masked. To do that I add `KeyModifiers.All` and let `Are` use it in place of its private constant. Held events still use `CurrentModifiers()`.

Other code that still uses older modifier and result names (`EventModifiers`, `UIModifier`, `Captured`, `Consumed`, `Nothing` and the like) needs updating to `KeyModifiers` and `Handled`/`Ignored`/`NotHandledPreventFurther`. The remaining callers still need a look.

Tests should pin down:
- Repeated `KeyDown` events produce a single key-down, followed by one held event per frame until the `KeyUp` arrives.
- An eaten press suppresses both held and up, and clears on the next press.
- `JoystickButton` codes past the first joystick map back to the right index.
- Pad buttons are dropped when no gamepad element is enabled.
- Event modifiers outside `All` are masked away.
- `HeldKeys` reflects downs and ups.